The news-list code uses loop and local variable names such as `aff` and `pfam` that say nothing about what they hold. Readers have to trace back to see that they are a news item and its publication date. Rename them so the code reads clearly. How the list is built and shown must not change.

In this file, the loop over `listnews` names each news item `aff`. From it the loop reads `titulo`, `resumen`, `f_publicacion`, `archivo` and `idcontenido` to build a `TableItemsNewsTitles` entry. The name is unclear and does not say "news item". The sibling screen has the same problem: it puts the upper-cased publication date in `pfam` before assigning it to `Autor`. I'll rename the loop variable to `noticia` here and that local to `publicacion` in the other file. I'm leaving the rest of the structure alone, since the goal is readability, not a refactor of the duplicated truncation logic.

This is a pure rename, so behavior must stay identical. A null `resumen` still becomes "_". A summary of 150 or more characters is still cut to its first 150 plus "...", using the original `resumen` as before. No test should need changes. A quick check that a long summary still shows 153 characters and that a null summary still shows "_" is enough to confirm nothing shifted.